The attendance algorithm chooses shift-based versus hourly employees by comparing `emp_operationmode` against the bare numbers 0 and 1. Those numbers carry no meaning in the code and can silently drift from the defined operation modes. The selection should be expressed in terms of the named operation modes instead.

Right now `salaryEmps` and `hourEmps` are built by filtering `this.emps` on `emp_operationmode == 0` and `== 1`. The only hints of what those values mean are the comment above them and the variable names. The project already has an `EnumOperationMode` in `BelviFen.Entities.Data` with `Salary` and `Hours` members, so I'll compare against those, cast to int because the field is an int. This keeps the filter tied to the enum's definition and avoids a second set of magic numbers or local constants. I'm not converting the field itself to the enum type, because that would touch the entity and other callers.

I still need to confirm that `Salary` is 0 and `Hours` is 1, so behaviour stays the same. Employees with any other mode are still skipped by both filters but still counted for the event, as the comment says. A test should check that modes 0, 1 and some other value land in the salary list, the hourly list and neither list, respectively.